The test comments label each scenario with a number, such as "Job 3" for settings, "Job 13" for backups and "Job 17" for the calendar. The numbers are sparse and point to a list that lives outside the tests, so a reader cannot tell what they mean. A new test for the SLD leak-test report is coming, and it would either need a number of its own or stand out without one. The comments should keep saying what each test covers, in words, with no numbers anywhere in the test suite.

Each [Fact] in ControllersTests starts with a comment of the form "Job N:" followed by a sentence. Examples are "Job 6: history reports come back as JSON…" and "Job 14: software update upload and request, reboot…". The sentence carries all the meaning. The number only makes sense next to some ordering kept elsewhere, and it probably drifts as tests are added. The sequence in this class already skips values (3, 6, 13–17). DataTests, StartTests and MainTests do the same with "Job 1" and "Job 2".

I am about to add an SLD report test. The report's join is being changed to link detail rows by LeakagesId rather than by AutoLeakSldId. That test would need a slot in the numbering. I could pick the next free number, or slot it in beside Job 6 because it is a report. Either way the comments would stay tied to a list that nothing in the code enforces. Dropping the numbers and keeping the word "Job:" as a marker is simpler. It keeps the comments aligned visually, loses nothing a reader can use, and lets the new test's comment read like the others.

The descriptive text must stay word for word. Only the number goes. One case needs rewording rather than deletion: the MainTests summary begins "Job 1 through Program.Main itself". Removing the number there leaves broken grammar, so it becomes "The start job through Program.Main itself". The "Job 1 (data part)" comment in DataTests becomes "Job (data part)". In StartTests, both "Job 1" and "Job 2" lose their numbers. I should search the test project for any remaining "Job " followed by a digit, in case another file still refers to a job by number.

No behaviour changes in these files. The test bodies, assertions and [Fact] attributes stay as they are, so the existing tests should pass exactly as before. The new behaviour worth pinning down belongs to the SLD test. It should show that a type-2 leak test is listed with the detail row whose LeakagesId matches it. The check must still hold after an earlier leak test without details has pushed the two tables' ids apart.